Several local names in the HTTP helper are misleading or mangled. GetResultFromOpenApi calls its second parameter serviceUrl, yet the doc comment calls it the method name. Names like requestdatastr and btBodys are hard to read. The same kind of cleanup is wanted across the print utilities and form code, so the next reader can understand intent without decoding names. Behaviour must stay exactly the same.

GetResultFromOpenApi serializes requestData once to JSON, then tries HttpRequest up to three times with that same string and returns the first non-null result. The second parameter is named serviceUrl, but its XML doc calls it "方法名" (method name), so one of them is wrong. The value is passed straight through to HttpRequest, and the doc comment is probably right, so I rename the parameter to method and update the param tag to match. I avoid changing its type or meaning. The serialized string becomes requestJson, which says what it holds. In HttpRequest, btBodys becomes bodyBytes. The comment about byte count versus character count ("运单" is 2 characters but 6 UTF-8 bytes) stays next to it, and ContentLength is still set from the byte array's length.

These are purely local renames. Positional callers are unaffected, but any caller using a named argument (serviceUrl:) would break, so I should search for that. The other files get the same treatment: isMouse becomes isDragging, jdata becomes data, and so on. No test asserts on names. The existing behaviour worth pinning is the three-attempt retry, the body being serialized once, and a UTF-8 body producing a byte-based ContentLength.